The test base class offers no easy way to put the game menu on screen with a chosen list of games. Every menu test would have to repeat the connect, instantiate and server exchange by hand. Root lookups by name also return the first matching root object, which can be an older clone that is still alive or is about to be destroyed, rather than the one just opened. Menu and screen tests need a short, dependable way to open a menu with games set up as they choose, tap a game, and find the newest screen by name.

Right now the base fixture resets PlayerPrefs, clears the cached UDP endpoint and sets the client's receive timeout. It offers Connect, Next, Reply, Frames, Get, Click and Root. Root uses Array.Find over the active scene's root objects, so it returns the first object with that name. When a test shows a message box, closes it and shows another, or a registration screen hands over to the menu, an earlier "MessageBox(Clone)" or "Menu(Clone)" may still be in the root list. Destroy is deferred, so Root can return the wrong one. Switching to Array.FindLast returns the most recently added match, which is the one the test just caused.

For the menu I want a helper that takes one setup string per game, with "" meaning no extra setup. It connects, instantiates Prefabs.MenuPref, steps frames and expects the menu to request "#getgames" twice and then "#getsound". It replies with a games XML in which game i is named "Игра i", has scene "Si" and arg "ai", and contains that game's setup fragment. Building the XML from the index keeps each test's assertions predictable. A companion Tap clicks the "Button" under the i-th child of "Grid" and steps frames. I also touch Prefabs.MenuPref in the constructor so the menu prefab is probably loaded before any test code runs rather than partway through one.

Tests should pin the exact request order, that Tap reaches the intended game, and that Root returns the fresh clone after a screen is replaced.